The cross-section and member type enumerations are now a single shared set with one naming scheme: eUnrecognized, eRectangle, eCircle, eTShape, eLShape, eIShape for sections, and eColumn and eBeamAsSlab among member types. The shared layout and shape preparation code still refers to the old member names (eNone, eRectangular, eCircular, eSlab), so the project no longer builds. This code needs to use the unified names while keeping its behaviour: unrecognized sections pair only with free layouts and keep their outline, rectangles and circles get their default shapes, and slabs get the slab default size.

Today this file decides three things from the section type. The two layout-matching predicates pair an eNone section only with free layouts of the same section and member type, and pair any other type only with non-free layouts. The shape preparation clears the shape manager unless the type is eNone, then adds a default rectangle or circle for eRectangular or eCircular. The free-bar conversion returns early unless the type is eNone. Inside the rectangle helper, a member type of eSlab selects the wide, thin 1.0 by 0.2 default instead of 0.3 by 0.5.

The problem is naming, not logic. The recognizer, the layout actualizer, the layout key and the shape filler each used their own spelling for the same idea: eCss_None, eNotSpecified, None or UNDEFINED for "no known shape", and eSquareOrRectangular, eCss_Rectangle or eRectangular for rectangles. Those are being unified on eUnrecognized, eRectangle, eCircle, eTShape, eLShape and eIShape, with member types in the e-prefixed form. Once the old members are gone, every reference here fails to compile.

I am doing a direct rename in place rather than adding aliases or a mapping layer. An alias would keep two names for one value and bring back the drift the unification is meant to end. The layout key's constructor and XML reading already default to eUnrecognized, and the shape filler marks unrecognized sections with it. So eNone here has to become eUnrecognized, or the "free layout" branch would never match what the rest of the code produces. The same goes for the slab check. eBeamAsSlab is, as far as I can tell, the unified name for the slab member. I still want to confirm that no separate plain slab member exists, because otherwise slabs would silently fall back to the 0.3 by 0.5 default. The inline comments still say eNone. They describe the same rule, so I am leaving them as they are.

Other places probably need the same treatment. Any switch that relied on the old circle namespace import, and any serialized data, need a look. The layout key reads CrossSectionType and MemberType from XML by enum name with a default. Files written with the old names would probably fall back to eUnrecognized and eColumn instead of failing, and it is worth checking whether a migration is needed.

Tests should pin down the behaviour that must survive the rename. Both matching overloads should accept only free layouts when either side is eUnrecognized, and only non-free layouts of the same type otherwise. Preparing eUnrecognized should keep the existing shapes, while eRectangle and eCircle should clear them and add one default shape. The rectangle default should be 1.0 by 0.2 for eBeamAsSlab and 0.3 by 0.5 for other members. The conversion to free bars and stirrups should run only for eUnrecognized.